GetSingleData on the IndexedDB service does not work as expected. It reads the whole store but tries to parse the store's array as a single object. It should give back the first record in the store, and default (null) when the store is empty or nothing comes back.

Right now GetSingleData<T> calls the JS function getAllData with the db name and typeof(T).FullName. Then it passes the returned JSON straight to JsonSerializer.Deserialize<T>. getAllData returns an array, the same payload GetAllData parses, so parsing it as a single T probably throws for a class such as Note. The empty-string check only covers null or empty JSON, not an empty array.

I'll keep the getAllData call and the IsNullOrEmpty guard. The JSON gets deserialized as a List<T>, and FirstOrDefault then takes the first record. That way an empty "[]" store also yields default(T) instead of failing. The comment above the method needs updating to say this. FirstOrDefault needs System.Linq, and I still need to check that it is imported in this file. The tests should pin down two cases: a two-record store gives the first record ("a"), and a store returning "[]" gives null.